In the chord type editor, clicking New throws away any edits to the currently selected chord type that have not been saved yet. Those edits should be kept. Each redraw of the form should also stop leaving a drawing object undisposed.

The form's drawing routine gets a Graphics `gfx` for the `buffer` bitmap and draws the labels, ending with "Intervals:". It then assigns `buffer` to `backGround.Image` and refreshes, but never disposes `gfx`. Every redraw leaves one behind until the finalizer runs. I'll dispose it right after the last draw and before the image is assigned. The bitmap stays valid and only the drawing surface is released. That matches the same one-line fix in the other forms, so I'm not switching to a using block here.

`cmdNew_Click` builds a new ChordType named "(New Chord Type)" straight away. It never stores what the user typed for the type that was selected. Selection changes probably save through UpdateSelected first, as the instruments form does, but New skips that path. Once the new type is shown, the pending edits are probably overwritten. Calling UpdateSelected first fixes this. I still need to check that it copes with nothing being selected. A test should edit a type's name or intervals, click New, and confirm the earlier type kept the edit.